The paragraph-writing code in the report builder has accumulated clutter. Colour handling goes through throwaway locals declared far from their use. A counter is initialised and then immediately overwritten. InsertHeading3 computes a current page number that nothing uses, which may cost time on large documents. I want these spots tidied so the methods are easier to read and maintain, with no change to the generated document: same colours, same paragraphs, same headings.

In InsertPara, hexColor and color are declared at the top next to runProperties1 and only used once, much further down, to set the run colour from ToHexColor(foreColor). AddParaContent repeats the same pattern with its own hexColor and color locals. It also declares count as zero and then reassigns it straight away from body.ChildElements.Count. InsertHeading3 calls GetCurrentPageNum into curpage after InsertPara, and curpage is never read. None of this is wrong, but it adds noise and suggests the values matter when they don't.

My plan is to assign the colour inline as a new Color whose Val comes from ToHexColor(foreColor), in both places, and to drop the outer declarations. I'll initialise count directly from the child element count. I considered pulling the colour assignment into a shared helper, but it is one short expression used twice, so inlining is clearer. The ordering stays as it is: the colour is still set after run properties exist or are appended, so headings that skip the font block still carry an explicit colour.

The one change that is more than cosmetic is deleting the GetCurrentPageNum call. Before I remove it, I still need to check that the method has no side effects, such as mutating the body or caching state. If it is a pure read, removing it is safe. I'll also confirm that InsertHeading4 and the other headings don't rely on it having run. A test should produce the same document before and after: check run colour values for normal, appended and heading paragraphs, and check that heading 3 output is unchanged.